When a sheet cell is pushed to PowerPoint and the cursor sits inside a table cell, the value should go into that table cell at the cursor's position. For example, "Sales:  EUR" with the cursor between the two spaces should become "Sales: 10 EUR". Today this does not happen reliably for table cells, so users cannot fill in text placeholders that sit inside slide tables.

The helper that turns the PowerPoint selection into a character range ends by calling GetCharacters(r, i.TextStart, i.TextLength). That uses only the selection's start and length. It ignores any offset of the enclosing text frame and does not let a zero-width range through. For a caret inside a table cell's text frame, the position is probably measured relative to something other than the cell's own TextRange. The length is also 0. So the insertion lands in the wrong place or gets dropped. I plan to pass i.TextStart + startOffset and forward allowZeroCharWidth. That keeps the existing path and corrects only the position and width handling. I will still check how startOffset is computed for non-table shapes, so that ordinary text boxes keep their current behaviour.

The test should open a presentation with a single table cell holding "Sales:  EUR". It selects Characters(8, 0), a caret with no width, and pushes B1 with the Yes answer. It then asserts that the cell reads "Sales: 10 EUR", which confirms both the exact insertion point and that a zero-length selection is accepted.